When the world resets after the hero dies and ambient audio reset is enabled, the new ambient audio object is created and parented under World, but World's ambientAudio reference is not updated to point at it. The field keeps pointing at the old object, so later code reaches stale audio. The reference should follow the fresh instance, and a test should check it.

In World's reset path, when ambient audio is to be recreated, the code instantiates ambientAudioPrefab at the origin and parents it under the World transform. It stores the result only in a local variable, so the ambientAudio field goes on referencing the previous object. That object has probably been destroyed, or is about to be. The smallest fix is to assign the new instance to ambientAudio right after it is created. I could instead find the object again later by name, but that is fragile. The code already keeps the instance in hand at the moment it is made, so storing it there is the clean choice.

For the test, in the world death-and-respawn scenario I set resetAmbientAudio to true. I give World a plain "ambient" GameObject as the prefab and a separate "ambient playing" object as the current audio. After the hero dies and respawns, I assert that ambientAudio is the very same object that GameObject.Find("ambient(Clone)") returns. This shows that a clone was made from the prefab and that the field now points at it, not at the old placeholder.